The Small Basic program sources carry leftover clutter. They have `using` directives for namespaces or aliases that nothing uses, and in this file two `DrawText` label calls end in a doubled semicolon. This adds compiler and analyzer noise and makes the code look careless. The sources should be cleaned up, with no change in behaviour.

This file imports both `Microsoft.SmallBasic.Library` and `Microsoft.SmallBasic`. Everything in view goes through `GraphicsWindow`, which comes from the Library namespace, so the bare `Microsoft.SmallBasic` import is probably unused. Before I drop it I still need to check the rest of the partial class for any type it supplies. The "Covalent radius" and "Crystal structure" `DrawText` calls each end with an extra `;`. That is an empty statement: harmless, but it trips style warnings and reads like a typo.

I am only deleting things, not reorganising. I keep the remaining import and every draw call's coordinates and text exactly as they are. The same cleanup applies to other `_SmallBasicProgram` partials, which drop unused imports of `Microsoft.SmallBasic`, `Microsoft.SmallBasic.Library.Internal` and an `STP` alias for `Primitive`. For each one I have to confirm nothing still refers to that namespace or alias, or the build breaks. The check is a clean build with no new errors, and the labels should draw where they did before.